A scouting report on a player whose age is far from his teammates' (for example a 45-year-old in the squad) flags him as a hard worker ("travailleur"). It should flag the age gap instead, so scouts get an accurate social-fit assessment rather than a misleading work-ethic trait.

In the scouting service, the block that counts teammates with a large age gap computes scoreSoc as nbPlayersEcart times 5, capped at 25. It then adds an ItemScoutingTravailleur to the report. That looks like a copy-paste slip: the score measures an age difference, but it is reported as the work-ethic item. I want to keep the calculation and the cap as they are. The only change is which item gets created, ItemScoutingDifferenceAge, built with the same rapport.Id and byte score. The cap of 25 keeps Convert.ToByte in range, so nothing else needs adjusting.

The test loads the career, takes player 13 and sets his EtatCivil.Age to 45. That should leave him with no teammate of a similar age. It then runs FaireUnRapportCompletDuJoueur. It asserts that the report contains an age-difference item and no travailleur item. The negative assertion assumes nothing else in the report adds a travailleur item for this player, which probably needs a quick look.